When a tower trial ends and the result model has no reward item list, the result screen crashes while posting system messages for rewards. A null reward list should be treated as "no rewards", so the result still shows and nothing is posted.

The caller builds the result from the current floor data and passes `model.rewardItemIdList` straight into `SetResult`. The comment next to that call already admits the list can be null. Inside `SetResult`, the list goes to `RewardController.OnSetData` and is then iterated with a `foreach` to call `AddSystemMessage` for each item. Looping over a null list throws a null reference exception, which breaks the trial result flow.

I am guarding at the loop itself, falling back to an empty list, rather than null-checking only at the one caller. That way any path into `SetResult` is covered. I am also rewriting the comment so it no longer describes the crash.

`OnSetData` still receives the raw value. Whether it tolerates null still needs a look.

A test should call `SetResult` with a null reward list and check that it completes without throwing and posts no system messages. It should also check that a non-empty list still posts one message per item.